When a sewing pattern is deleted with its own form's Delete button, the form closes, but any open SewingPatterns system table or View SewingPatterns By Category chart keeps showing the deleted pattern. They should drop it, the same way they do after Tools > Delete SewingPattern.

Today the info panel's delete path, once currentModule is non-null, calls CloseCurrentChart(true, true) and then DeleteFromAvailablePanel("SEWINGPATTERN", currentID). That closes the record's chart and removes the pattern from the available panel. Nothing here touches the other open charts that list the pattern, so the SewingPatterns table grid and the by-category links view still show a pattern that no longer exists. The Tools > Delete SewingPattern path already gets this right, probably through the module's CloseDeletedCharts. Rather than repeat the table and links handling in the panel, I'll call currentModule.CloseDeletedCharts(currentID) after the current chart closes and before DeleteFromAvailablePanel. Both calls rely on this panel's currentID still being valid after the close. I need to confirm that, and update the comment to say so.

The test should save a pattern in a category, open the SewingPatterns table, and open the by-category chart with that category selected. It then deletes through the form's Delete and answers Yes. It should assert that no dialog is left pending, the record chart is disposed, the table rows no longer hold the name, and the links view has no panel for it. The shared savedPattern helper probably needs a manufacturer set so the save goes through.